When the login level starts for the first time, the persistant object's Awake never runs, so settings.txt is not written. The login camera also lacks the GameController tag and a UI root. The first start should behave like a real game start.

Today BuildLogin gets the persistant object from Engine.Prefab("persistant"). It adds persistant and eInput to it and passes it to login_controler as persistant_prefab. That object is probably a dormant template that never wakes, so persistant's first-start setup never happens. The login object is built bare: it has no tag and no parent. The login camera should carry the GameController tag and sit under a UI Root that has a UIRoot component. The persistant object should be live, because the login sends it ContineuGame.

I will build persistant as a plain GameObject and keep it inactive while I tag it and add its components. That way its Awake cannot run before eInput.key_strings is set. I activate it only after the login object is active. I still need to check whether login_controler looks up the GameController tag or the UIRoot parent, and whether it expects persistant_prefab to be a template. The test should confirm that settings.txt exists in the data folder right after the login level loads, along with the panel checks.